Two problems in the Sky book editor. First, a book with many chapters does not open completely. With 90 chapters, the chapter list comes up short, and a book rebuilt from that list is short as well, so chapters are silently lost. Opening a book, and opening it again after rebuilding it, should list every chapter. Second, auto-scroll in reading mode does not run at the speed the slider shows until the slider has been moved once. It should match the slider from the very first tick.

The chapter reader in Module1 walks SkyBytes looking for each text block's marker. It joins six bytes as decimal strings and compares the result with "30100" & (3 * DialogNum + 4). That only works while the counter's high byte is zero. The writer in Sky制作_Click stores the counter 3n+4 as two big-endian bytes. For n = 84 the counter is 256, stored as 01 00, so the joined string no longer matches. DialogNum stops advancing, and every later chapter is dropped. I will compare the first four bytes with "3010" and decode bytes four and five as high * 256 + low, then check that against 3 * DialogNum + 4. This reads the marker the way the writer produces it. Widening the string trick is not enough, because the decimal concatenation is ambiguous once the high byte is nonzero. The test builds a 90-chapter book, drops it on LvSky, and asserts all 90 title and content pairs. It then runs Sky制作, answering No to the prompt, reopens n/n.sky, and asserts the same list. That covers the reader and the writer agreeing past the 255 boundary.

For auto-scroll, the CheckedChanged handler on ckbAutoRun only toggles TimerRead. NumAuto is set in TrackBar1_Scroll, so until the user drags the slider, the step probably comes from whatever NumAuto started as, not from TrackBar1.Value. I will copy TrackBar1.Value into NumAuto whenever the checkbox changes. Hard-coding an initial field value would drift from the designer's slider setting. Setting it on uncheck as well does no harm.

The second test turns on reading mode and fills txtNr with 40 characters. It waits for the first movement, stops the timer, and asserts that the caret advanced exactly by the slider's value, 15.